The helper that finds the engine's DXViewportView for a Viewport3D fails when viewport sharing is on, and sharing is on by default. In that mode the view does not put its weak reference in the Viewport3D's Tag, so lines do not get connected to the DirectX engine. The helper should find the view in both modes.

Right now the lookup checks whether viewport3D.Tag is a WeakReference whose target is a FrameworkElement that passes IsDxViewport. If not, it walks up to three parents. With sharing enabled, the engine keeps that WeakReference in a DXViewportView attached property on the Viewport3D, not in the Tag. So the Tag check misses. The parent walk probably misses too, because the shared Viewport3D is not necessarily under the view. I can't reference the engine's property type, since the engine references this assembly. So I'll enumerate the viewport's local values with GetLocalValueEnumerator and match the property name against DxViewportViewTypeName. Then I apply the same WeakReference, FrameworkElement and IsDxViewport checks as the Tag path.

This check goes after the Tag check and before the parent walk, so the non-sharing path behaves as before. A dead WeakReference, or an unrelated property that happens to share the name, just falls through to the walk. Only local values are listed, which should cover a property set directly on the viewport. I also need to update the class summary comment. A test should pin down that a Viewport3D with the reference only in the attached property, and an empty Tag, still resolves to its view.